The resource accessor classes name their cached static ResourceManager field with an s_ prefix, while the project convention calls for the m_ prefix on private fields. The names should match the convention across every resource class so the codebase reads consistently and passes naming checks.

In cypreferencemsg, the ResourceManager property lazily creates a ResourceManager for "NorleNo.Common.Debugger.Preferences.cypreferencemsg" and caches it in a private static field named s_resMgr. The behaviour is fine. Only the field name breaks the m_ prefix convention the project probably applies. The same pattern appears in cydebugmsg, cymenunames, cydebugviewmsg, MiroVikResources and CyCmBaseResources. The static resource classes use s_resourceManager with a null-coalescing getter, and they need the same rename to m_resourceManager.

This is a pure rename. The null check, the resource base name and the assembly lookup stay exactly as they are. The field is private, so no outside code refers to it, but I still need to search the project for any leftover s_ references, including files beyond the ones I'm touching now. No behavioural test is needed. A build, plus a check that each class still returns strings, confirms nothing broke.